The core services suite has no test for job 8: coin counts edited in the save while the game is closed. When the home scene arrives, the game should restore the guarded coin count, show the cheat window (UI/EN_CN/EN/ZuoBi_Win) and then send the player back to the load scene. Nothing checks that path today. I want it covered by driving the real home scene rather than hand-assembled objects, so the test shows what a player would actually see. The suite's other hand-built tests should move toward the same style.

At the moment this suite drives services directly. The user-service test reloads the store and checks a key. The button click effect test builds a GameObject by hand, adds two AudioSources and a ScreenTouchEffect, runs one frame so Start registers the observer, then posts through MyButtonStrategyService. None of these tests goes through the home scene, and nothing covers the value-protection path the suite's header names, where coins are changed in the save behind the game's back. I am writing that test through TestGame.Home. I am also taking the hand-wired button click effect test out of this suite, because it exercises a scene object built in isolation rather than anything the game assembles.

The new test passes a setup callback to TestGame.Home. The callback reads the current count from GetHuoBiDataService().GetCoinCount(). It then writes that count plus 999999 under GMKeys.K_TOT_COIN with SunnyPlayerPrefs.HaiMianBaoBaoZShu, which models the edit happening while the game was away. The assertions stay at the level a player would see. A ZuoBiWindows must appear within the RunUntil budget. Its GobjZuoBiView must be active. The coin service must report the original count again. After about 6.5 seconds of engine time, the active scene must be SC_Load. Home's collected exceptions must be empty, so a failure shows up as a thrown error and not only as a missing window. I am deliberately not asserting how the mismatch is detected, only what the player experiences.

The recharge tips test gets the same treatment in the NGUI view tests. FangChenMiManager.Instance.ShowChongZhiTips opens the real window, and the test reads its references through PageWiring. For that to work, GameScenes has to place a FangChenMiManager in the home scene and wake it alongside the others. Otherwise Instance has nothing behind it. The System.Reflection using in that file is probably no longer needed, so I am dropping it.